When I right-click a block insert in a drawing, the insert context menu gives me no way to open that block in the block editor. To change a placed component such as an attenuator, I have to work around it. I want an entry "Block bearbeiten…" in that menu. It should open the block editor for the clicked insert, using the system named in the insert's XData. Confirming should replace the insert with the rebuilt block and mark the drawing as modified. Cancelling should leave the drawing untouched.

The insert popup, popAldaVioInsert, currently links barButtonItem2, barButtonItem7 and barButtonItem6, and none of them edits the block. The ribbon control's item list ends at barButtonItem10 before the static item. So I add a barButtonItem11 captioned "Block bearbeiten…". I register it in the ribbon's Items, wire its ItemClick to barButtonItem11_ItemClick, and link it into popAldaVioInsert between barButtonItem7 and barButtonItem6. Following the pattern of barButtonItem10 keeps the designer code consistent. Adding it to a ribbon page instead would make no sense, because the action needs the insert under the cursor.

The handler takes the vdInsert from dynamicDrawHelper.MoveEnt and reads the system name with XDataFunctions.GetWCDB_REF_1. It looks that name up in the project's SystemsCollection, falling back to a new Systems object when nothing matches. It then calls wcEditBlock.EditBlock on the insert. The editor returns the same insert when the user cancels, so I compare references. Only when a different entity comes back do I call SetDocumentDirty on FinishedInsert. A cancelled edit must not mark the document dirty. The editor also relies on style lookups and on the Inputs and Outputs collections built from a connection string, so those supporting pieces have to exist alongside.

The test should cover both paths. First, cancelling keeps the very same insert object in the model. Second, confirming the "Attenuator Block Editor" replaces it with a new insert that has:
- block name ATTENUATOR
- insertion point (50, 40)
- a 180° axis
- VT-1 in its XData
- the expected WC_ATT_VISUAL and WCID properties

It should also check that the window is dirty afterwards, and that the property grid shows only the Geometry category.